The scrolling loop in the page scraper spins up a thread-pool task on every pass just to get a constant true as its condition, and then blocks on it. This is wasteful inside async code and makes the loop confusing to read. The loop should behave the same without that overhead. The "no results" text check should be cleaned up the same way.

Inside the async method that scrolls the page, the loop condition is `Task.Run(() => true).Result`. Each pass queues a work item that only returns true, and the async method then blocks synchronously on `.Result`. The value is always true, so the loop is in effect infinite. It can only exit through the breaks or returns in its body, which the engineer should still confirm. The cost is a needless thread-pool hop and a blocking wait on every pass. I replace it with a plain `while (true)`, which keeps the exit paths exactly as they are.

While here, the "There are no results for your current search criteria. " literal passed to `Contains` is written as an interpolated string with no holes. I drop the `$` so it becomes an ordinary string. The split words and the skip behaviour stay the same. A test should check that scrolling still stops under its existing conditions and that result-less articles are still skipped.